When a trozado (cutting) save request names the same half-carcass correlativo more than once, and that half has no trozado row yet, saving the faena writes two rows for the same media. Later reads, totals and the costing then count that half twice. A repeated half should behave the same whether or not it already had a row. It should end up with exactly one trozado row, and the last entry in the request should win. Please fix this and add a regression test that pins it down.

In the trozado service's save path, each request item is resolved to its media. The code then looks for an existing Fae_TrozadoModel for that media in a collection called `existentes`, which is probably loaded from the database before the loop. If it finds none, it creates a new trozado with a number from `_pkSequenceService.GetNextAsync` and adds it to `db.Fae_Trozado`. The new row never goes into `existentes`, so a second item for the same correlativo in the same request also finds nothing. It creates a second trozado for the same media, and both rows get saved.

The fix is to put the freshly created trozado into `existentes` right after adding it to the context. The lookup then treats it like any preloaded row, and the second item updates that row instead of making another one. I could instead deduplicate the request items up front, or query the context's local tracker. But the loop already keys its lookup on `existentes`, so keeping that collection complete is the smallest and most consistent change. It also keeps the "last item wins" behaviour that already applies when the half had a row beforehand.

Edge cases: with a preexisting row the path was already correct, so nothing changes there. Zero or non-positive weights are handled later in the loop, according to its comment, and that logic is left as it is. The sequence still gets called only once per media that is actually missing a row.

The test should set up a faena with one media, number 13 with correlativo 1, and no trozado. It sends two items for correlativo 1 with KgCortito of 20 and then 30. It asserts that the save succeeds and that exactly one Fae_Trozado row exists for media 13, with Kgcort equal to 30. Building the service needs a small ISabioDbContextFactory that returns the test context, an HttpContextAccessor whose user carries an "Alias" claim, and doubles for IPkSequenceService and IFaenasRomaneoService. Those doubles can reuse the existing `Doble` helper from the accounting tests.